The loot test checks that the stored memory bits after a zone are at least the mission's end-battle loot. It never checks that the number the player sees on the victory screen matches what lands in the wallet. If the displayed gain and the stored amount drift apart, for example if a reward is shown but not paid, or paid twice, the test still passes. The test should check that the shown amount covers the end reward and equals what is stored and kept after reload.

Right now the test fights the zone, opens the last chest, taps "Next" once XP is earned, then waits for "BigWorldMap". Only after that does it read the MemoryBit balance from Wallet and assert it is at least lMission.EndBattleLoot. That bound is loose. A wallet that also holds extra bits from elsewhere, or a double payment, would still pass. The check also says nothing about the CombatResultScreenWin UI, which is what the player actually trusts. I want the test to capture the number displayed in m_MemoryBitsGained while the win screen is up, before tapping "Next". The screen may take a moment to appear and fill its text, so I poll with RunUntil until the screen exists and the TextMeshProUGUI text parses as an int. This also makes the test fail if the text is ever formatted in a way that doesn't parse.

Once I have that value, the wallet assertion changes in two ways. First, the shown value must be at least EndBattleLoot, which checks that the end reward is included in what's displayed. Second, the stored balance must equal the shown value exactly. This probably relies on the test profile starting with zero bits, which I should confirm in ProgressionGameTest setup. The existing SaveAndReload check then ties persistence to that same number, and the blueprint checks stay as they are.